Running the Seeder against a data context does not work today. The catalogs (brand properties, bad words, identity questions, user action events and app settings) are not merged from the seed folder. Re-seeding does not reliably update an existing app setting when the seed file spells its name with different case or extra spaces. Updating an existing setting also tries to overwrite its key. Seeding should be repeatable: a second run adds no duplicates, and settings are updated by name in place.

The Seeder constructor takes a BRIVODORDataContext, but its summary says the parameter is not stored. All the data access goes through the Context property, so it reads a property that was never assigned, and seeding cannot reach the database at all. The simplest fix is to assign Context from the parameter in the constructor. I am keeping the existing property rather than threading the parameter through every method. Since the data access reads the catalogs through the context's sets, the context also has to expose getters for app settings, bad words, brand properties and identity questions.

The app-setting merge has two problems. The branch that matches a seeded setting to a stored one compares settingValue against environmentValue. It probably should compare the two settings' values, settingValue2 against settingValue, with the same lower-case and trim normalisation. As it stands, a renamed-by-case entry like "apiurl " is never paired with the stored "ApiUrl". The reflective copy walks every readable and writable property of AppSetting, key included. Copying AppSettingId onto a tracked row would try to change its primary key, so I skip that property by name and leave everything else as it is. The change flag still only flips when a value actually differs.

A test should seed twice and check that there are no duplicate brand properties, bad words, questions or settings. It should check that the environment column gets the value while UatValue stays null. It should check that a re-seed with a differently cased, padded name updates ProductionValue in place, and that a missing seed file raises FileNotFoundException.